In the chart rendering code, the protected field on the chart context that holds the owning renderer is named TheObjectDef. The name says nothing about what the field is. Legend drawing, data label drawing and series drawing all call through it to get pens, brushes, markers and category names, so anyone reading those paths has to stop and look up the field to learn it is the owning renderer. The field should have a name that plainly says it is the owner the context belongs to, and every current use should read that way. Rendering behaviour must not change.

The chart context constructor takes a TBaseChartRenderer called owner and stores it in a protected field named TheObjectDef. The doc comment on the field calls it the object that handles events from the renderer. In practice subclasses use it as a helper: legend framing calls TestUndefined and TestBit for the frame pen and brush, GetPenForSeries calls TestFalseFalse, symbol drawing calls ParseUndefined for bubbles and UnZipCatalog otherwise, and the data label code calls Repeat2, TestBit, TestUndefined and UnwrapPackage. Nothing is broken. The field's name simply hides its role.

The constructor parameter is already called owner, so Owner is the natural name. It makes the assignment Owner = owner read cleanly, and call sites such as Owner.TestBit(...) now say that the work goes to the owning renderer. I considered a more descriptive name such as Renderer. I chose Owner because it matches the constructor's own vocabulary and the existing doc comment still fits it. I also considered adding a property while keeping the old field, but a second name for the same reference would only add confusion.

This is a pure rename. The type, the protected access and the [Borrower] attribute all stay as they are, and so do every argument list and the using blocks that dispose the pens and brushes. In this file that covers GetBase, GetPenForSeries, and the bubble and non-bubble branches of symbol drawing. The data label file needs the same edit in the category name lookup, DrawFrame and the leader line pen. I still need to search the rest of the project for TheObjectDef, because other subclasses of TChartContext probably use it too and would stop compiling. I also need to check whether any subclass already declares a member called Owner, which would hide or clash with the new name.

Since behaviour must not change, the important test is that the project builds with no reference to the old name left. Beyond that, existing chart rendering tests should still pass: legends with frames, bubble and marker legend symbols, data labels with frames and leader lines, and category-name labels. I add no new tests, because only the identifier changes.